The spectrum and cycle band results, plus the shared band-difference helpers, ask for an event number by naming the awkward boolean parameter of GetEventNumber (bAlarmNumberTrueForUpperLimit) at every call. That ties every caller to this parameter name, which is about to be reworked. Callers should stop depending on it while returning exactly the same alarm, alert, lower and upper limits as today.

Today GetUpperAlarmLimit, GetLowerAlarmLimit and GetAlertAlarmAlarmLimit here resolve the event number through SpectrumTeachEventNumbers.Instance.GetEventNumber, passing the mode, MonitoringMode and a named boolean. The cycle band result and the shared helpers that go through TeachEventNumbers.GetInstance do the same. Named arguments bind to the parameter identifier, so renaming that parameter on the event-number classes breaks every one of these calls. I will pass the flag positionally. It is already the third argument at every site, so nothing binds differently. An overload that takes an explicit event type is probably tempting, but it would spread into every caller and mean more to review than this.

The meaning must not move. True still picks the upper or alarm event, and false the lower one. GetAlertAlarmAlarmLimit keeps passing true, like GetUpperAlarmLimit. The fallbacks stay as they are: NaN for a missing result in the spectrum code and the shared limit getters, 0.0 in the cycle code and the shared difference helpers. Other call sites that use the parameter name still need a search. A test should check that, for both event modes and both Peak and RMS, each getter returns the same limit as before, and that the NaN and 0.0 fallbacks still appear when an event has no result.